The debug-key test can be flaky. Boot starts an update check on a worker thread, and with debug turned on, an update found later is downloaded. The test toggles debug while that check may still be running, so its outcome depends on timing. The test should wait for the update check to finish before pressing the debug key, so it runs the same way every time.

StartupReadsConfigAndSavesPlayDay already handles this race inline. It loops for up to ten seconds until Engine.log holds an entry containing "no new update", running one frame and sleeping 5 ms on each pass. DebugKeyShowsOverlayAndConsoleMergesRepeats calls Boot() and then goes straight to Engine.KeyDown(KeyCode.D). So the worker thread reading device.updateFile may still be going while debug changes, and with debug on, an update found later would be downloaded. That side effect can leak into the rest of the test and make it nondeterministic.

Rather than copy the loop, I move it into a small static helper, UpdateChecked, next to Frames. The startup test calls it in place of its inline loop, and the debug test calls it right after Boot(). The helper keeps the same ten-second bound and stops early once the log shows "no new update". If that entry never appears, the helper just returns after the timeout. In the startup test the later Assert.Contains on "Log: no new update available 9 0" still catches that case. The debug test has no such assertion, so a timeout there would not fail by itself. That is acceptable because the point is only to let the check finish. What the helper pins down is that debug toggling happens only after the update check has ended or the ten seconds have run out.